The third-person test in LevelTests presses the touch pad at its default point. The level's touch pad is now resized, and its fire button has moved off the pad's centre. The test still has to press the pad on the fire button, so that it checks that dragging turns the vehicle and firing uses up ammo.

The level builder is changing the HUD layout. TouchPad becomes a 640 by 720 image whose pivot sits at its left edge at the screen's centre, so it covers the right half. Its FireButton moves from the pad's centre to (350, -200) in the pad's local space. That puts it in the same frame as the other controls, which the controls layout editor can now move. The test step "down TouchPad" with no coordinates probably presses the pad's centre. Before, that landed on the fire button. Now it lands in empty pad area, so the drag would probably still turn the vehicle but nothing would fire. The WeaponButton1 ammo assertion would then fail.

I could move the button back to the centre. That would undo the layout the editor relies on. Instead I give the press explicit coordinates, "down TouchPad 350 -200", matching where FireButton is placed. I need to check that the harness reads those numbers as offsets in the pad's local frame, the same way the builder positions FireButton. The test stays as it is otherwise: the yaw must change, third-person mode must be on, and the WeaponButton1 count must drop below 10. Those checks already pin down both turning and firing.